In the 超级骑士 unit's Start method, the battle manager fetched from Find.Get战斗管理器() sits in a local with a cryptic abbreviated name. That makes the registration and scan-staggering logic harder to read than it should be. Give it a clear, descriptive name matching the manager's type, with no change in behaviour.

Start pulls the Data_战斗管理器Zd instance into a local named dch. It uses that local to add this gameObject to Obj单位集 and to schedule 检测目标 with InvokeRepeating at the manager's 单位检测时间点. It then advances that time point by Time.deltaTime times TIME游戏速度 and resets it to 0 once it exceeds 3f. The abbreviation tells a reader nothing, so I am renaming the local to 战斗管理器 to match the type and the getter. The rename is local to this method, so nothing outside it needs to change.

The code also calls Find.Get战斗管理器() again for 单位检测时间间隔 and TIME游戏速度 instead of using the local. I could switch those calls to the local too, but I am leaving them as they are so this stays a pure rename. Both probably return the same manager, but I have not confirmed that Get战斗管理器 always returns one instance. There is no behaviour to test; it only needs to compile and register and stagger scans exactly as before.